The members of the DanePowiazaneZUsuwanaEncja enum, and of the related frequency and order-end enums, have unclear or inconsistent names, so callers cannot easily tell what each option does to data linked to a deleted entity. These members are being renamed to clearer names, and every window that picks an option needs to use the new names so the project still builds and keeps its behaviour.

In this window a property maps the two check editors to a DanePowiazaneZUsuwanaEncja value. checkEditUsunDane gives UsunDanePowiazane, checkEditZamienMiejsce gives ZamienNaInneMiejsce, and the fallback gives UsunPowiazanie. The enum members are being renamed to Usun, ZamienUsuwanaEncjeNaInna and WyczyscInformacjeOPowiazaniu. Another window also uses WszysciePowiazaneUsun, which now maps to Usun as well. That suggests the old names had drifted apart for the same meaning, so the old identifiers no longer compile. I keep the branching exactly as it is and only point each branch at the member with the same meaning, so the chosen action does not change.

I should check that each mapping keeps its meaning. "Delete related data" becomes Usun. "Replace with another place" becomes the generic replace-with-another-entity. "Remove the link" becomes clearing the link information. Other forms that use this enum probably need the same update. The Czestotliwosc and KoniecZleceniaStalego renames belong to the same effort. A test should pin down that each checkbox state still returns the intended action.